The bulk SMS form for students and parents is unfinished. Its custom title bar and bottom date bar are not laid out to the form's size. Unticking a student in the student grid does not take that student off the list of recipients. There is no way to tell how many SMS credits a message of a given length will use. No message text is built from the student's lessons on the chosen day. We need all four. The form should remind students or parents about a day's lessons, or report attendance, and show the credit cost before anything is sent.

This form has a custom chrome. There are title pieces Baslik_Sol, Baslik_Orta and Baslik_Sag, close and help glyphs Kapat and Soru, a caption label Basligimiz, and a bottom strip Alt_Sol holding a date label Zaman. Nothing positions them from the form's size yet. I am adding a layout routine that uses only Width and Height. The middle title piece stretches to Width - 145, the right piece sits just after it, and the two glyphs are anchored from the right edge at Width - 40 and Width - 57. Zaman and Basligimiz are reparented onto the strip and the middle piece so their backgrounds blend. Zaman also gets today's long date. The routine returns 1 like the other helpers in this class, so callers can stay uniform.

Next, the recipient list. DataGridView2 holds the candidate students with a tick column, and DataGridView1 collects the chosen ones. When a tick is cleared, the matching row in DataGridView1 has to go. It is matched on the trimmed student number, Cells(1) of the current row in DataGridView2 against Cells(0) in DataGridView1. I remove only the first match, because a student should appear once. I use a flag and not an early exit from the loop. The loop bound is the row count taken before removal, so once a row is gone the flag must stop any further indexing into the shrunken collection. An empty or new row yields an empty string after Trim, so it won't match a real number. CurrentRow is assumed non-null, which holds if the routine is only called from a cell event on DataGridView2. The caller still needs a look to confirm that.

For credits, message length maps to parts using the usual thresholds. Lengths 1 to 160 cost 1. The upper bounds for 2 through 6 credits are 306, 459, 612, 765 and 918. Length 0, or anything above 918, gets no assignment and so returns 0. The caller should treat 0 as "cannot send" rather than "free". A chain of separate Ifs is clearer here than a formula, since the first two bands are different widths from the rest. The bands are written to be contiguous and non-overlapping.

The message itself comes from DataGridView6, which probably holds the day's lesson rows. For the student in a given DataGridView1 row, I collect every non-new row whose Cells(1) equals the student number. I join the Cells(9) and Cells(13) values with commas, and for the attendance modes I add the Cells(12) value in parentheses. Those column indexes need checking against how DataGridView6 is actually filled.

The four radio buttons choose the wording. RadioButton1 and RadioButton3 address the student, for a reminder or attendance. RadioButton2 and RadioButton4 address the parent and put the child's name through IyelikEki for the possessive suffix. I need to confirm that helper exists with that signature. The date comes from DateTimePicker1 in short format. If no radio is checked, the result is an empty string, and the credit count for it is 0. If a student has no lessons that day, the sentence still forms, but with an empty lesson part. The send loop should probably skip such students, and that loop plus the event wiring still have to be written or checked.

Tests should pin the credit boundaries at 0, 1, 160, 161, 306, 307, 459, 460, 612, 613, 765, 766, 918 and 919. They should check that removing a duplicated student number drops only the first row. They should check that each radio mode yields the expected sentence for a student with two lessons, with commas between lessons and the attendance value in parentheses only in modes 3 and 4.